Upgrading some form definitions fails. It happens when the Items XML has leading whitespace, comments or declarations before the Items element. It also happens when two SmartObject method parameter mappings read the same data field. Both cases should upgrade cleanly instead of throwing.

Two separate failures show up in the upgrade code. In the Items handling, IsEmptyElement is read before ReadStartElement("Items"), but the reader may still sit on whitespace, an XML declaration or a comment. In that case IsEmptyElement describes the wrong node, not the Items element that ReadStartElement then reads. Calling MoveToContent first puts the reader on the Items element, so the empty check and the start-element read both apply to it. I keep reading IsEmptyElement by hand rather than switching to ReadSubtree, because the existing comment says ReadSubtree can raise "Root element missing" on valid input.

In the mapping loop, activityFormParams.Add throws when a second SmartObject method parameter mapping reads the same data field. Assigning through the indexer means the later mapping wins, and the comment needs updating to say so. Skipping duplicates would also avoid the throw, but last-wins is the simplest predictable rule. Tests should cover Items preceded by whitespace or a comment, both empty and non-empty, and duplicate source data fields resolving to the last target.